The multi-item price grid has several faults in everyday use. Currency names in unit headers come out wrong unless the bracket comes right after the first character. Pasting into grids with hidden columns puts values in the wrong columns. Re-opened rows that users added themselves reject pasted values. Blank Excel rows and cells make import checks throw null reference exceptions. A failed save can delete the existing price XML. Serial-number validation lets 1.1 be followed by 2.2. Each fix stops wrong data or lost work. Pre-save checks also need to report failure after an exception.

Most of these faults are small, and they sit in the same control. I am fixing them together. Start with the unit header parsing. After normalising full-width brackets, the code takes `Substring(IndexOf("(") + 1, IndexOf(")") - 2)`. That length is right only when "(" sits at index 1. For a header such as "单价(元)" it picks up the wrong text, or it runs past the end of the string. The length has to be the distance between the brackets, close minus open minus one. Then `GetMoneyProp` gets the right name to look up the currency code.

The paste handler clips each line to the visible columns. It then maps cell j through `visibleColList[columnIndex + j]`. That treats a grid column index as a position in the visible list. Once any column before the start column is hidden, the two drift apart, and values land one or more columns to the right. The correct base is the position of `columnIndex` inside `visibleColList`, with j added to it. One case still needs a look: if the start column is not in the list at all, `IndexOf` gives -1. In the same loop, free-row detection only recognises a row whose Tag is the string "buildByOneselfRow". Rows rebuilt from saved data probably carry a `SourceGridRow` as their Tag, with `BuildRowType` set. Those rows are wrongly treated as template rows. I will add a branch that checks `BuildRowType` when the Tag is a `SourceGridRow`, and I will update the comment to match.

The save routine deletes `mulPriceXmlPath` before it builds the table. If the build throws, the catch logs and rethrows, and the user is left with no file. I am moving the delete to just before `SerializerToFile`. That is simpler than writing to a temp file and swapping it in, and it keeps the old file until there is something to replace it with. `GetType` opens a FileStream and closes it only on the success path. A try/finally closes it even when `GetEncodingType` throws.

The Excel import paths assume every row and cell exists. `priceSheet.GetRow` returns null for blank rows, so the scan loop will skip those. The cell-comparison check calls `ToString()` on `GetCell(colIndex)`, which may be null, so it should compare against an empty string instead. Other null guards go in too: `totalTitleRowsIndex` before `Contains`, and `gridTotal` and `totalRowIndex != -1` before the over-range check indexes the total grid.

In the pre-save validation, the catch writes the message but leaves `isSuccessBeforeSave` as it was. An exception could therefore still report success. I will set it to false there. I will also run the serial-number check only when the earlier checks have passed, so its message does not overwrite an earlier failure.

The serial check compares only the last segments. So 2.2 after 1.1, which has the same depth and a difference of one, passes. I will also require that all segments except the last are equal. I join the first `currentRow.Length - 1` parts of both arrays. The existing code already indexes `lastRows[currentRow.Length - 1]`, which is why I assume `lastRows` is long enough. Tests should cover these cases: a header with text before the bracket, such as "总价(万元)"; a paste into a grid with a hidden column before the start column; a paste onto a reloaded self-built row; an import sheet with an empty row and an empty cell; a save that throws without removing the old XML; and sequences such as 1.1 then 1.2 (accepted) against 1.1 then 2.2 (rejected).